The three picker dialogs used on the card input screen, for product model, product colour and frame size, are each a separate copy of the same small form. Each has a list box, an OK button and an exit button, and the layout code is duplicated in all three. The only differences are the column shown, the window title, and which static field on frmCardQuery receives the chosen name. Any fix or layout tweak has to be made three times, and the copies can drift apart. I want one shared picker that all three use, with behaviour unchanged: double-click or OK picks, exit leaves the value empty.

Today frmCardInputProduct builds a ListBox named lstProduct and binds it to the table with DisplayMember "ProductName". Its title "选择产品型号" is hard-coded in InitializeComponent. On OK or double-click, btnOK_Click checks SelectedIndex against -1, writes lstProduct.Text into frmCardQuery.productName and closes. frmCardInputColor and frmCardInputType are line-for-line copies of this. They use lstColor/"ColorName"/colorName and lstType/"TypeName"/typeName, and have their own titles. The same size, location, Ivory background, flat buttons, AcceptButton and CancelButton wiring is repeated in each.

I want the product form to become the base. I'll add a protected constructor that takes the table, the display column and the window title. I'll also add a protected virtual SetName that, by default, writes productName. The public constructor chains to it with "ProductName" and "选择产品型号", so callers don't change. The colour and type forms then derive from it, pass their own column and title, and override SetName to write colorName or typeName. I could instead pass a delegate for the target field, but a virtual method keeps the existing public constructor signatures intact and reads naturally. I'll rename the list box to lstName, since it no longer holds only products. Because the title is now set in the constructor, InitializeComponent must stop assigning Text. Otherwise the base layout would overwrite nothing, but the designer line would be misleading.

Some edge cases carry over. If nothing is selected, OK does nothing and the form stays open. Exit uses DialogResult.Cancel, and the target field keeps whatever it had, probably empty. SetName is only called after the SelectedIndex check, so subclasses never see an empty pick through this path. The form's Name property stays "frmCardInputProduct" for the subclasses too. That seems harmless, but I should check nothing looks forms up by Name. Since btnOK_Click stays private in the base, reflection-based calls against a subclass instance need to find it on the base type. The test helper's Call should be checked for that.

The existing card input tests locate the list box by field name ("lstProduct", "lstColor", "lstType"). Those names will disappear, so the Pick helper should find the single ListBox among the form's controls. That way the tests don't depend on private field names at all. The tests should still pin down the end-to-end result. That means picking the first entry in each dialog fills txtProductName, txtColorName and txtTypeName, which the expected "TDR-8/银灰/22寸" combination already checks. They should also confirm that cancelling the product picker leaves the text box empty.